When a user saves an edit on one of the SmartHome edit pages (for example deleting a switch on the AC page) and comes back to the main SmartHome page, the room and switch list still shows the old data. The main page should reload from the server when it reappears after a saved edit, so the list matches what was saved, and it should not reload again until the next saved edit.

Right now the SmartHome main page loads its rooms once, from the properties the test server returns, and shows nothing new when the user navigates back. SmartHomeViewModel.IsEditSaved already exists as a shared flag that edit pages set when they save, but probably nothing reacts to it when the main page appears again. So I plan to have the page, on appearing, check that flag. If it is set, the page reloads the view model's RoomList and resets the flag to false. Reloading only on that flag, rather than on every appearance, avoids refetching after plain back navigation. The test helper also needs Platform.Alerts cleared at setup, so an alert left over from an earlier test cannot affect this one.

The test starts the app and removes the third switch from the first room on the fake server, as a save from the AC page would. It opens the "Sensors" page, sets the flag, and pops back. It then waits until the first room has two switches and checks that the flag was cleared, which pins down both the reload and the reset.